The GE06 publication code in the data layer is hard to follow because the local variables holding special section numbers have unclear names such as spscArge and spscArgeNombre. One holds the highest GE06 special section number already assigned. The other holds the GE06 special section number for the current circular. Nothing in the names tells them apart, so a reader has to work out from the SQL and the comments which value is which. I want these locals to have names that say what they hold, with no change in behaviour, so the assignment and withdrawal logic can be reviewed more safely.

Two methods in this class read a GE06 special section number with GetScalar, and each maps a NoScalarFoundException to -1. The first runs only when specSecGE06 is positive. It selects max(pub_no) for the 'GE06' prefix across the whole pub table and throws "This GE06 Special Section Number or a higher number has already been assigned" when that maximum is greater than or equal to the requested number. The second is the withdrawal path. It selects pub_no for the current circular (circ_no = currentBRIFICNum) with the GE06 prefix. It uses that value to check every queued notice for a pub_no mismatch, to refuse withdrawal when rows exist but the value is below zero, to build the PubData row it deletes, to filter the deletes on fmtv_pub_hist and pub_totals, and to feed GetPreviouslyPublishedTerrakeys.

The trouble is the names. spscArge and spscArgeNombre are opaque, and it is unclear what they are meant to abbreviate. They also look alike while holding different things: one is a maximum over all circulars, and the other is the number for one specific circular. A maintainer who mixes them up could compare against the wrong value. The comments already explain the meaning, so the names should carry it too. I plan to use maxSpecSecGE06 in the assignment check and currentSpecSecGE06 in the withdrawal method.

Both methods repeat the same try/catch pattern, which invites pulling it into a helper that returns -1 when no scalar is found. I am not doing that here. It would change the structure of both methods and mix a behavioural refactor into what should be a rename that is easy to review. The -1 sentinel, the SQL text, the conditions and the exception messages all stay exactly as they are. Only the identifiers change.

The rename has to be complete, and that includes the comments. One comment in the withdrawal method refers to the variable by name, where it says the delete filter becomes pub_no = -1 when the value is -1. That comment has to follow the new name or it will point at nothing. The variables are method locals, so no caller outside these methods can depend on them. The compiler will catch any code reference I miss, but it will not catch stale comments, so I will search the file for both old names afterwards.

Another file in the same namespace gets the same kind of cleanup in this change. There, the dictionary ccc collects the specs of the tables that were actually written. It becomes writtenSpecs in its declaration, its Add call in the loop, its use in GetGenericList, its use in PrepareAdditionalSpecsForSpaceInsteadOfNull, and the comment that explains it. That keeps both files consistent in naming locals by what they hold.

Since behaviour should not change, tests should pin down the current outcomes so that any accidental change shows up. For assignment, an empty pub table must let any positive specSecGE06 through. A requested number that is equal to or below the existing maximum must throw the "already been assigned" message. For withdrawal, a queued notice whose pub_no differs from the current circular's number must throw " pub_no mismatch ". Selected rows with no special section for the circular must throw " spec sec GE06 has not been assigned??? ". The delete statements must still filter on the same pub_no value read for the current circular.